The snow mission panel's reward code is hard to follow because its local variable names say nothing about what they hold. The saved reward step is called "pages", the snow goal for that step is "NumberPages", the index into the reward sprite list is "rewardPages", and the running snow count is "SnowTotalNumber" in a different casing style. Nothing here has to do with pages, so readers misread how the goal, sprite and count relate. Please rename these locals in the sprite display and reward claim code so the intent is clear. Behaviour, saved keys and UI output must stay exactly the same.

In showSprite the panel reads the player's snow total from the "SnowTotalNumber" preference and the current reward step from "SnowRewardNomber". It uses the step to index SnowMissionGameData.snowNumber for the goal, rewardSprite for which sprite to show, and spriteNumber for the quantity label. If the total is greater than or equal to the goal, it hides CollectBtn and shows RewardBtn. Getreward reads the same step again and switches on it to grant items. The logic is fine, but the names are not. "pages" is really the reward step, "NumberPages" is the snow goal, and "rewardPages" is an index into the sprites array. They read as if some pagination existed.

I'm renaming the locals to rewardStep, snowGoal, rewardSpriteIndex and snowTotal, using lower camel case for consistency. In Getreward, "pages" also becomes rewardStep so both methods use the same word for the same value. I'm deliberately leaving the PlayerPrefs key strings alone, including the misspelled "SnowRewardNomber". Changing a key would orphan existing saved progress, so those strings have to stay byte-for-byte identical. Public fields like CollectBtn, RewardBtn, SnowSprite, num and textlbl stay untouched too, since they are probably wired up in the inspector or used elsewhere. Renaming them would be a wider change than this cleanup needs.

The >= comparison stays as is, matching the comment that reaching the goal exactly is enough. The existing comment about the saved step needing to be below the arrays' length still applies to rewardStep, and I'm not adding bounds handling here. Since these are purely local renames, nothing outside this file needs to change. A test or quick check should confirm two things for a few stored step and total values. The button visibility, sprite name, "x" quantity label and goal text must come out the same as before. The reward switch must also still pick the same case for each step.